In the handler for the trade city state-notice alarm packet in NrReceiveGame, the five optional text parameters are held in locals named str1 through str5. Those names say nothing about where the values come from, while the packet fields they mirror are StParam1 to StParam5. A reader has to trace each assignment to match a local to its field. I want the locals named after the packet fields they hold, so the mapping is obvious at a glance. Behaviour must stay exactly the same: same decoding, same empty-string defaults, same call to SetTradeCityAlarmStateNoticeInfo.

Right now the handler reads the GS_TRADECITY_STATENOTICE_ALARM_ACK flatbuffer and declares five locals, str1 to str5, each set to string.Empty. For each parameter it checks whether StParamNLength is greater than zero and only then decodes GetStParamNBytes through TKString.BytesString. Afterwards it passes the state cast to eTRADECITY_STATE_NOTICE, the StartTime, and the five strings to User's SetTradeCityAlarmStateNoticeInfo. The logic is fine. The only problem is that the generic names hide the one-to-one link with the packet fields.

I'll rename the locals to stParam1 through stParam5 so they match the accessor names the code already uses, like StParam1Length and GetStParam1Bytes. That is the naming the code itself suggests. I considered more descriptive, meaning-based names, but I can't tell from this method what each parameter means for a given state. Guessing would risk misleading readers, so I'll mirror the field names. I won't fold the five blocks into a loop or helper either. The flatbuffer accessors are separate methods, and the task is a rename, not a restructure.

Every use of these locals lives inside this method: the declarations, the five conditional assignments, and the argument list of SetTradeCityAlarmStateNoticeInfo. All of them have to change together, and nothing outside the method needs touching. The parameter order must stay 1 through 5 in the call. The existing comment about empty parameters staying string.Empty still holds as written. There's no behaviour to test beyond the fact that it compiles. If I want a check, a packet with some parameters empty and some filled should produce the same values in User's notice info as it does now.